The marked-for-return validation path in the return ICL generation page is hard to read. It uses one- and two-letter locals like l, ld, d, qo, q and sl, so anyone tracing why an item is flagged, or why generation stops, has to keep decoding what each letter means. I want those locals in the click handler that validates marked items, and in GetMarkedList, to have descriptive names. Behaviour must stay exactly the same: the same items flagged, the same message and count, the same null-on-error handling, and the same query.

The click handler asks GetMarkedList for the items whose status is MarkedForReturn. If it gets null back, it returns early. Otherwise it walks the list and collects every item whose ReturnReasonChar is a single space or whose ReturnRoutingNum, trimmed, is not 9 characters long. If anything was collected, it makes btnShowList visible, passes the collected items to ucBrowseItems1.DisplayItems, and shows a message with the count. If nothing was collected, it calls Generate. GetMarkedList builds a QueryOptions, an X9 query from GaltaVia.Globals.NewX9Query, and a single ItemDetailCriteria on ItemStatus, and sets QueryRows to All. It then casts the result of GetItemDetailP to a List, and on any exception it shows "Error getting marked list" and returns null.

None of this is broken. The problem is only that the names carry no meaning. In the handler, l and ld sit side by side, and in the helper, l is reused for a different list. A reader has to hold a mental map to see that ld is "the items that block generation". The existing comments already explain the intent in words, so the names should say the same thing.

I'm keeping this to renaming locals in these two methods only: markedItems, itemsNeedingAttention and item in the handler, and options, query, criteria and markedItems in the helper. I'm deliberately not reshaping the logic, even though the code invites it. The foreach-and-add loop could become a LINQ Where. The initial empty-list allocation in GetMarkedList is dead, because the try either overwrites it or the catch sets it to null. Changing those would widen the change and risk subtle differences, such as enumeration timing or exception behaviour, in a method whose whole point is a faithful rename. The Trim call on ReturnRoutingNum will throw if that value is ever null. That is existing behaviour, and whether it can happen needs a look at the data layer, not this change.

I have to keep every use consistent. The null check, the loop, both conditions, the Count checks, the DisplayItems argument and the String.Format argument must all point at the new names. In the helper, the cast assignment, the catch branch that sets the list to null, and the return must all move to markedItems. The comments refer to btnTest_Click and Generate by name, not to the locals, so they stay accurate. The method signature of GetMarkedList is unchanged, so callers are unaffected. Still, other code in the page may call it, and that code probably needs no change.

The call to GetItemDetailP must keep the same argument order: options, criteria, null, ForwardItem, true. A rename that accidentally swaps options and criteria would not compile, but I'll re-read it anyway.

For tests, the useful checks are behavioural. With marked items that all have a non-space reason and a 9-character trimmed routing number, Generate is reached. An item with a space reason, or with a routing number such as a padded 8-digit value, is flagged, and the message reports the right count. A thrown query exception yields null and stops before Generate. Those outcomes should be identical before and after the rename.